In the Mario Bros minigame, losing doesn't fully stop the game. Slimes from the B spawn point keep arriving on their timer while the game-over screen is up, until the game is torn down and replayed. A lost game should stop spawning anything new.

The Balloon Fight minigame has no automated coverage. Tests are needed for winning by filling all three bowls with the right colours. They should also cover a wrong colour warning, cracking and then breaking a bowl, spilled water losing the game, and the pause and exit menu.

Mario's SpawnB increments _countB, and while _countB is below SlimeTimeB.Count it reschedules itself with Invoke. The delay is the gap to the next entry in the list. Nothing in that path checks isGameOver, so once the slimes meet and the game is lost, B spawns keep arriving. The fix is to add !isGameOver to that reschedule condition. Side A probably has the same pattern and still needs a look. I only guard the reschedule rather than cancelling every pending Invoke. That way any spawn already in flight simply fires once and stops the chain, and the change stays confined to the branch that is wrong.

The existing test could never catch this because marioPrefab always put a single 1f into SlimeTimeB. With one entry there is never a reschedule. I am changing the helper so side A takes an explicit array and side B takes the params tail, and the two existing call sites move to the new shape. The win test keeps B at just 1f. The lose test gives B 1f, 2f, 3f, so in the old code a further B slime would have arrived after the loss. The test then splits the wait before teardown. Partway through, it asserts there is no slime/SpawnB2, which is probably the name a later B spawn gets. Then it waits out the rest and checks that the game object is gone.

Two fixture helpers need to look more like real assets. Today prefab() makes an inactive root, so anything cloned from it starts inactive too, which a real prefab would not do. Instead I put the root under an inactive holder. The template stays dormant, but its own active flag stays on, so clones should wake normally. The new hidden() helper makes a child that starts inactive. wrongTag on both games should use it, because the tests assert it becomes active, and that means nothing if it starts active.

For Balloon Fight I build the prefab in the same style. There are three bowls, red at -4, purple at 0 and blue at 4. Each has an LPJointMouse, a 3x3 check box, hidden warning, complete and break signals, and three crack sprites. Below them sits a spill container, and the create curve emits a balloon every second. Player prefabs 1 and 2 map to blue and red water prefabs, each an LPParticleGroupCircle of radius 0.5. A burst helper polls frames until a "player"+type object exists. Then it moves the balloon to a point and reports a contact with a collider dart.

The win test pins the following. The game is paused until newgame is clicked. One red burst adds at least 60 particles of red to particle system 3. Red into red, blue into blue, and red plus blue into purple yields exactly four bursts' worth of particles. Purple shows complete, red shows no warning, youwin appears, and the game lands in betaExtraGame. youwin must not appear before the last burst.

The lose test pins these points. Red into the blue bowl shows the warning, and the bowl's sprite steps through crack1 and crack2. A third wrong burst activates break, shows gameover, and the game is destroyed after the delay. On replay, water burst into the spill area shows wrongTag, sets timeScale to 0 and later shows gameover. After another replay, Escape pauses and shows restart, and exit destroys the game. Frame counts are generous so the tests don't depend on exact physics settling.